Loading the budgets for the current union guild and financial year whose confirmation has no room number does not work reliably. The query feeding the BudgetCalss rows never returns a FinalApproval column. The code assumes that property just stays at 0, but the mapping probably fails when a column for a property is missing. These budgets should load into the DataTable as before, with FinalApproval set to 0 for every row, and the comment next to the query should say how that value is produced.

The method builds a raw SQL string against [CommonDBAccounting].[dbo].[Budget]. It keeps rows for the union guild (Bll.CommonBll.GuildIdInUnion) and the requested financialYear that have a BudgetConfirmId whose BudgetConfirm has a null or empty BudgetConfirmRoomNumber. The two sums are formatted through SYS_AttachCamma. The rows are materialised with Database.SqlQuery<BudgetCalss> and then converted with CommonUtile.ToDataTable. The select list names every column except FinalApproval. The comment claims SqlQuery will simply leave that property at its default of 0. I think that is the wrong assumption: the mapper most likely matches properties to reader columns by name and rejects a type whose member has no corresponding column, so this call probably fails for BudgetCalss.

The smallest fix that keeps the meaning the comment already intends is to have the query return FinalApproval itself, as a constant 0 aliased to [FinalApproval]. I prefer this to selecting a real FinalApproval column from Budget, because I have not confirmed that the table has one. The current behaviour is documented as "always 0" for these rows, and a literal keeps that. I also don't want to touch BudgetCalss. Making the property optional or removing it would affect every other query that maps into that class and whatever reads the resulting DataTable column. I'll rewrite the comment so it says the constant is what fills the property, rather than describing a default.

One thing to check is the literal's type. SQL Server types a bare 0 as int, so if FinalApproval is declared as something else, such as bool or long, the mapping may still complain. I need to look at the property's type and cast the literal if necessary. A test should run this method for a year that has qualifying budgets and confirm that it returns rows without throwing. It should also confirm that every FinalApproval value is 0 and that the other columns, including the comma-formatted sums, are unchanged.